The progress merge window has a few rough edges. "Select Changed Only" ticks the rows that have a variance or a BOQ difference but leaves any earlier ticks on unchanged rows, so the result still includes rows the user did not mean to pick. Toggling "Sync Cloud Drawing Attachments" turns Apply and Reject on even when nothing is selected. When the toolbar wraps to two rows, the grid is not moved down, so the toolbar covers it. The divider in the details panel can also end up out of place after the layout changes. All of these should follow the current state.

Right now the Select Changed Only handler walks the grid rows and sets colChk to true when the row's Tag is a MergedTaskRow whose Variance has an absolute value above 0.001 or whose HasBOQDiff is set. Rows that miss that test are skipped. Any tick left on them from a manual click or an earlier Select All stays in place. The button's name says it should give exactly the changed set. So the fix is an else branch that sets colChk to false. Rows whose Tag is not a MergedTaskRow fall into that branch too, which is correct because they are not changed rows. Each assignment raises CellValueChanged, the same way the true branch already does. The handler then calls RefreshEdit and UpdateButtonStates as before.

The sync-attachments CheckedChanged handler sets btnApply.Enabled and btnReject.Enabled to true with no conditions. That skips whatever rule UpdateButtonStates applies, so the buttons can come on with zero rows ticked. Calling UpdateButtonStates keeps one source of truth. The select buttons already use it. I should still confirm that UpdateButtonStates looks at the checkbox options if they affect whether Apply makes sense.

LayoutToolbarRow grows pnlToolbar to actionsY + h + topY, so a wrapped toolbar is taller. The comment gives 34 for one row and 72 for a wrapped layout. Nothing moves gridProgress, so the taller panel overlaps it. I'll set the grid top to pnlToolbar.Bottom + gap and keep its bottom edge fixed by passing gridProgress.Bottom - gridTop as the height, using SetBounds so it is a single layout operation. I'm using this instead of docking because the grid is positioned manually and the other controls around it probably rely on that. The null check matters because LayoutToolbarRow can run during construction before the grid exists. If the grid is very short, that height could get small or even negative. That is worth watching, though SetBounds with a negative height is probably clamped.

The details panel's Paint draws a vertical line at detailsDivider, a value computed somewhere else that can go stale once txtDetailNotes or pnlPhotoStrip move. Recomputing it in Paint as the midpoint between txtDetailNotes.Right and pnlPhotoStrip.Left keeps the line centred in the current gap on every repaint. That is cheap, and it avoids chasing every resize path. I should check whether anything else reads detailsDivider and would expect the old value.

The header comment needs to describe the untick behaviour and the grid being repositioned. For tests: Select Changed Only after Select All should leave only rows with a variance or BOQ diff ticked. Toggling sync with nothing selected should leave Apply disabled. Narrowing the form so the toolbar wraps should put gridProgress.Top at pnlToolbar.Bottom + gap and leave its bottom edge where it was.